When a contact's Gravatar lookup fails, the whole softphone can go down. This happens when the network is unreachable, the host can't be resolved, or the URI is malformed. The avatar is only cosmetic, so a failed lookup should just leave the default initials/label in place. The failure should be logged through the usual error channel, and the app should keep running.

SearchGravatar is an async void method. It builds an HttpClient, sends a HEAD request to uri_to_image, and on a 200 response it does two things: it fills the ellipse with an ImageBrush over a BitmapImage of that URI, and it collapses the label. Nothing guards it. If SendAsync throws (for example, no connectivity, a DNS failure, or a timeout), or if the HttpRequestMessage constructor throws on a bad string, the exception escapes an async void method. It is rethrown on the captured context, where it is unhandled and can take the process down. Callers can't catch it because they have no task to await.

The fix is to wrap the whole body in a try/catch and report through Message.Error with a "(Tools:SearchGravatar)" tag. That matches how Retrieve and Push in the supervision code now handle their async void bodies. I'm not converting the method to return a Task, because every caller would then need to await or handle it, and an avatar lookup is fire-and-forget. The non-OK path stays as it is: no fill, and the label stays visible. An exception now behaves the same way, because the catch leaves the label untouched. A test should point the method at an unreachable host or an invalid URI, then check that nothing propagates, an error is logged, and the label is still visible.